Two local names in the mark fade and targeting code say something other than what they hold. The result of checking whether a body carries the castigate mark buff is called "server", which suggests networking or authority. The squared length of the vector to a target is called "distance", which invites someone to compare it against 120 instead of 120², or to read the 20000 bonus as a distance. Please rename these so the code reads correctly, with no change in behaviour.

In the fade loop, `server` holds `body.HasBuff(castigateMark)`. It drives the `Mathf.MoveTowards` target for `mark.Fade` and the check that drops a mark once it has fully faded and the buff is gone. Nothing about that value relates to a server. I'm calling it `marked`, since it only says whether the body currently has the mark buff. In the targeting scan, `distance` is `toTarget.sqrMagnitude`. The comment there already has to explain that it is compared with 120², and the scoring comment works in squared units too (10000 for a target 100 away). Calling it `sqrDistance` puts that fact in the name, so the comments back it up instead of fixing it.

I could also switch to `magnitude` and compare against 120 directly. That would change the scoring, because the 20000 in-front bonus is tuned for squared values and the candidate ordering would shift. It would also add a square root for every candidate. A rename is enough, and it leaves the thresholds, the 0.01 guard before normalising, the 0.96 dot cone and the `Finite` check exactly as they are.

Both names are locals inside their loops, so I only need to update their uses there: the fade target and removal condition, and the range check, `inFront` guard and `Candidate` score. Other code probably has nothing to update, though a quick search for stray uses in the same method is worth doing. Since behaviour must stay identical, existing tests should still pass unchanged. The two to check are that a target just beyond 120 units is excluded, and that a far in-front target still outranks a near off-aim one.